The store tests only check the plain bool, int and string accessors of utilsDB. The JSON key accessors are untested, and so is the scene progress data that the scene picker reads and writes. I want coverage for a few things. A JSON value should read back the default until it is set, and then read back exactly what was written. Scenes should come back grouped with their select and lock flags in order. The selected scene should be reported. An update to a scene should persist, and an update with an unknown id should report failure. This matters because this data drives what the player sees in the scene picker.

Today the store test exercises bool, int and string get/set, and it checks that a key stored under another type gives the default. Nothing touches getDBJsonDataByKey or setDBJsonDataByKey. Nothing touches the scene queries either: getScenePageCellGroupDataByDB, getNowSelectScenePageItem and updateScenPageItemByDB. I'll extend the existing typed-accessor test with a JSON round trip. It should first read "{}" as the default for a missing key, then write a nested value with an array and read it back verbatim. That shows the value isn't reformatted.

For scenes I'll add a separate fact. It pins the group names "Relax Your Mind", "Deep Sea" and "Coming Soon". It pins the first group's scene names with their isSelect and isLock flags. The last group should be empty, which checks that a group with no scenes still appears. The selected item should be Forest with gid 1 and jindu equal to jindumax at 12. Comparing tuples keeps that check to one readable assert.

The update path needs care because it writes to the shared database that other tests read. I'll change Lake's jindu and isLock, update it by id 2, and read it back through a fresh group query rather than the object I mutated. I'll also assert that id 99 returns false. The restore goes in a finally block and sets jindu back to 5 and isLock back to false. The isLock value matches what the earlier asserts expect, so the data is back in its seeded state even if an assertion fails midway. One thing still needs a look. The 99 update also passes lake, so it must not touch row 2. Otherwise the read-back would still pass, but only by accident.